The combo dictionary form's save code wraps every nullable model assignment in an explicit `new int?(...)` or `new decimal?(...)`. This clutters the code and hides simple field copies. The same noise appears in the DAL row-to-model mappers and in other forms. I want plain assignments that rely on the implicit conversion, with no change in behaviour.

Right now the save path copies the form's fields into `this.model` before the insert-or-update branch on `vID`. It wraps each value bound for a nullable property in a constructor call: `ComboMedicalClass`, `ComboType`, `ComboApplySex`, `ComboApplyMarriage`, `ComboMoneyMode`, `ComboMoney`, `OrderNum` and `Display`. C# already converts `int` to `int?` and `decimal` to `decimal?` implicitly. So assigning `this.vComboType` straight across produces exactly the same value, and the constructor calls only add noise. `ID`, `ComboGuid`, `ComboName` and `ComboPriceItemList` are assigned directly already, so the block becomes uniform.

I'm not introducing any null handling. The `v` fields are probably non-nullable values, so every property still ends up with a value, just as before. The vID==0 insert/update choice and the comment about fields not set keeping stored values stay untouched. The same cleanup goes into the DAL `DataRowToModel` methods, which is also where I rename the local to `model`, plus the driver-info and check-up forms and the `GetDictName` call. A test should check that saving a new combo and editing an existing one still store the same column values, including `ComboMoney`.